The guide preview page cannot show example decks for a topic. It should list the decks that belong to the topic's archetype in the named game, such as Duel Links, with their skills and cards filled in. Without this, readers get no sample builds.

Today GuideService loads a guide page's decks by id. It includes CharacterSkill, collects every card id from the guide cards, the decks and the skills, and fills the card lists in place. Nothing looks up decks by the topic's DeckArchetypeId and a gameplay type. The preview needs exactly that lookup, and the card-filling logic is the part I would otherwise copy. So I'll pull it into a static helper. The helper fills the decks and returns the Fill function, so the page path can still build page.CardList from the same card dictionary. The new method queries decks whose archetype matches the topic and whose GameplayType name matches, ordered by Id, and reuses the helper with no extra ids.

I expose the method through a separate IDeckService that GuideService also implements, so callers can depend on a narrow interface. It still needs registering in DI. A test should pin three things: the matching decks come back in id order, the skill cards are populated, and the list is empty for another game name or an unrelated topic.